The swinging blade moves too slowly, and the test seed's hard-currency balance needs to go from 50 to 100 bucks. The blade should be at 22.5 degrees half a second into a swing instead of 15, including after a boomerang reactivation. The tests should check the new values.

Today the blade swing tests run the engine for 0.5 seconds in 0.1-second steps and expect the blade's z angle to be 15. They check this on the first swing, on the next swing, and right after the boomerang is activated again. With the new tuning the blade should be at 22.5 at that point, which is one and a half times the old rate. I am changing only the expectation at those three half-second checks. The check that the blade comes back to zero after a further 1.5 seconds, and the later pause-and-restart checks, stay as they are. I still need to confirm they hold at the faster rate rather than assume they do.

The seed's hard-currency balance goes from 50 to 100 bucks, so the analytics tests have to move with it. The balance values they pass to Change shift up by 50: 50 becomes 100, 40 becomes 90, 30 becomes 80, and 45 becomes 95. That keeps every difference the same, so the HC_Spent value of -10 and the order of spent, received and first-spent events are unchanged. Only the reported CurrentHCAmount moves, to 100. The tests should pin both the new balance and the unchanged deltas.